The shader-swap code in uictrl finds every SkinnedMeshRenderer and MeshRenderer in two places, once to switch to the mobile shader and once to revert to Standard. Each lookup casts a result to the type it already has, which adds noise and can draw a redundant-cast warning. I want these lookups cleaned up, with the same behaviour: same renderers found, same materials swapped.

In both branches, the one that applies "Mobile/Bumped Diffuse" and the one that reverts to "Standard", the code calls the generic FindObjectsOfType<SkinnedMeshRenderer>() and FindObjectsOfType<MeshRenderer>() and then casts each result with `as SkinnedMeshRenderer[]` or `as MeshRenderer[]`. The generic overload already returns a typed array, so the `as` does nothing. It probably dates from the non-generic overload that returns Object[], where a cast was needed. It can never yield null here, and the loops index renders and mesh_renders straight away, so the cast only hides a fact the reader could rely on.

I am dropping the cast in all four places rather than going back to the non-generic call with a cast, because the generic form is the intended API. Behaviour stays the same: the existing comment still holds that only active objects are found and that later-spawned or inactive renderers are not converted, and the loops over materials are untouched. A quick test is to toggle the mobile shader and back in a scene with both renderer types and check the same materials change shader each way.